Several forms keep event handler names copied from other forms. One example is the characteristics-selection form in the chart namespace, whose Load and FormClosed handlers are still named after frmSetsAV. These names mislead anyone reading or searching the code. Each handler should carry the name of the form it belongs to, and behavior should stay exactly as it is.

In this form, the Load handler sets fInit and calls ReLoadInf. The FormClosed handler stops the timer and commits any dirty cell in dataGridViewVisible. Both are still named frmSetsAV_Load and frmSetsAV_FormClosed, which looks like a leftover from copying another form. Other forms share the same problem: frmRKL_FIZRL_Load sits in forms that are really frmIDI, frmRKL_NAZLOUT or frmRKL_OLD_USLSBR, and frmSRAMMsg_Load sits in frmAIMsg. I'm renaming them to match the form, so this one gets frmSetsProtection_Load and frmSetsProtection_FormClosed.

The handler bodies don't change. The risk is in the wiring. The designer file subscribes this.Load and this.FormClosed by method name, so those subscriptions must be renamed too, or the build breaks. I also need to check for any other references to the old names. No behavior test is needed. A clean build plus opening and closing each affected form confirms the handlers still fire, for example that the timer still stops on close.